Some main-UI panels, the record panel among them, never run the completion callback when they close, or when asked for a state they are already in. Callers then leave touch blocked and the UI freezes. Every panel should always call back so input comes back.

In RecordPanel.SetActive, the callback runs only on the opening branch, where it is attached to the DOScale tween's OnComplete. The close branch just hides BackPanel, and the early return for Active == _active gives up silently. Its doc comment even says that opening an already-open record panel leaves touch blocked. Any caller that turns input off and waits for OnAnimationComplete to turn it back on stays locked. The fix is to invoke OnAnimationComplete?.Invoke() right away in both of those paths. Adding a close tween just to carry the callback would change the visuals for no gain. The null-conditional covers callers that pass no callback.

The same gap is in SettingPanel, PhysicalPanel, CoinPanel and RevivePanel, so they get the same treatment and CoinPanel's comment is corrected. A test should pin down that the callback runs on close and on a redundant call. The story test now clicks the controller twice, which relies on the UI still responding after the first click; that is probably the intent.